The averaged binary classifier engine reports the wrong output data rate downstream. It produces one result per averaging window of several epochs, but its metadata announces the per-epoch rate. The outcome should be that the advertised rate matches the real cadence: with 2 s epochs averaged in fours, one result every 8 s. Consumers that schedule or display by rate depend on this.

The averaged classifier inherits metadata generation from its base. That logic probably derives DataRate from the epoch length, so the engine advertises one output per epoch. In fact it emits one column only after NEpochs2Average epochs have been collected. The fix that fits is to override GenerateMetaData in the averaged engine. It takes the base result and divides DataRate by NEpochs2Average. That leaves the base alone and keeps its per-epoch classifier and any other subclasses unaffected. Reworking the rate computation in the base would push averaging knowledge into a class that has no reason to know about it. The cast to AveragedBinaryClassifierSettings is sound because this engine is built from those settings. An NEpochs2Average of 1 leaves the rate unchanged.

In the test I build the engine from settings with EpochLength 2 and NEpochs2Average 4, with TrackArtifact off. I subscribe to MetaDataReady, add an input port, and push incoming metadata at the test's Rate. Then I assert that the reported rate is exactly 1.0/8. The test needs the root CascadeProcessing namespace for MetaDataEventArgs and BlockMetaData.